MainView's legend and dialog templates live in a nested class called XamlClosure_33, and its builders are named Build_6 through Build_10. The names give no hint of what each one produces. Anyone reading RegisterDialogs or the constructor cannot tell which builder makes the message dialog, which makes the media viewer, and which make the legend rows or panel. This makes the code hard to maintain. Give the class and its builders names that say what they build, without changing any behaviour.

At present RegisterDialogs maps MessageDialogViewModel to XamlClosure_33.Build_10 and MediaViewerDialogViewModel to XamlClosure_33.Build_9. The MainView constructor wires LegendLines.ItemsPanel to Build_7 and both legend item templates to Build_6 and Build_8. XamlClosure_33 is a private partial class split across more than one file. The numbering tells the reader nothing, and it is unclear why it was chosen. A comment in Build_8 even has to say that its row matches Build_6. I'll rename the class to LegendAndDialogTemplates, because it holds legend and dialog templates. Each builder gets a name for what it returns: BuildMessageDialog, BuildMediaViewerDialog, BuildLegendLineRow, BuildLegendLinesPanel and BuildLegendSymbolRow.

This is a pure rename. I won't split the class or turn the builders into UserControls, since that would reach well beyond naming. Every partial declaration of the class has to be renamed together, or the compiler will see two separate classes. I also have to update every call site: the constructor, both lines in RegisterDialogs, and the cross-reference comment in the symbol-row builder. The signatures stay the same, taking an IServiceProvider that is passed as null and returning object, so the casts at the call sites still hold. A build plus a smoke test is enough to check it: the message and media viewer dialogs should open, and both legends should render their rows.